The unit counters and the tile paste path in the level editor carry leftover noise: an explicit int cast around the remaining-units subtraction, and a local that only copies layerForCopying before passing it on. This clutter makes the code harder to read and review. I want these spots simplified as part of the wider tidy-up across the editor, with counters and paste behaving exactly as they do now.

Right now both counters compute mapInfo.maxUnitsPerPlayer minus numUnitsPlayer1 or numUnitsPlayer2, cast the result to int and pass it to System.Convert.ToString. The numUnits fields are assigned from a list's Count, and if maxUnitsPerPlayer is an int too, the cast does nothing. I still need to check its declaration: a long or floating-point type would make Convert.ToString pick a different overload. A byte or short would be promoted to int by the subtraction anyway. In the paste handler, the local layer just holds layerForCopying and is passed once to CopySelectedTiles, so I can pass the field directly.

This is the same kind of inlining I am doing elsewhere in the editor: dropping temporaries like rs1 and rs2, refID, and the intermediate Rectangle. I am keeping the statements in the same order, so UpdateHQCounter and UpdateUnitCounter still run after the copy. I will keep this file to those edits and avoid touching logic. A quick check should pin down two things. The counter text should still show a plain integer, including a negative value when a player goes over the maximum. Pasting onto another layer should still copy to the layer chosen for copying.